Deleting several contributing factors in one go currently breaks after the first one, because the file object is only put into edit mode once. Every factor in the collection should be deleted and committed, the same way multi-entry substance deletes already work.

In DeleteFactors I call mFile.Edit() once before the loop, then call DeleteNode and Update for each entry in mCollection. Each entry is one subentry identifier parsed from the "^"-delimited IENS string. If Update ends the edit state, which seems likely, then every delete after the first runs on a file object that is no longer in edit mode. The substance delete routine already pairs Edit and Update around each delete, and its comment calls that out as the difference from factors.

I will move Edit inside the loop so each DeleteNode gets its own Edit/Update pair. I prefer this to holding one Edit open and calling Update once after the loop, because each removal is then committed on its own, as the substance path does. The method-node delete in the other file has the same single-Edit pattern and gets the same fix. I will also reword both comments. A test should delete two or more factors from one IENS string and check that every node is gone, and also cover the single-entry case.